Device requests can hang forever. After a request is written, the wait for the response ignores the timeout the caller passes and ignores the cancellation token, so an unresponsive device blocks the caller indefinitely. During initialization, the per-memory property lookups also block a thread synchronously. Requests should honour their timeout and cancellation, and initialization should not block while it fetches memory properties.

Right now the request method checks the token only when it is passed to Port.WriteAsync. After that it waits on regElement.Mre.WaitHandle with WaitOneAsync(-1). That wait ends only when the response callback, the port error handler or the port's cancel handler sets the handle, so the timeout argument is used only in log data. I'll pass timeout to WaitOneAsync so that taskResult becomes false on expiry and the existing timeout check comes first. For cancellation I'll register a callback on the token, scoped in a using around the wait, that sets operationWasCanceled and then sets Mre. The existing cancellation check can then report it the same way it reports the port cancel event. Because the registration is disposed when the wait ends, it can't fire later. If the token is already cancelled, Register runs the callback at once and the wait returns right away, which is fine.

In initialization, GetMemoryProperty(...).Result blocks a thread and can deadlock under a synchronization context. Awaiting it keeps the lookups one at a time, which they must be because they share registry slot 7. Tests should cover a silent device timing out after the given timeout, cancellation during the wait ending as cancelled, and initialization still completing in order.